The routine that clears entries from gLoad_MeshData3 holds its four-character mesh prefix in a variable named w2ndMesh. That name wrongly suggests a second-level mesh, while the value is compared with gDEF_MESH_NAME1. It should be renamed to match what it holds, without changing behaviour.

The loop walks gLoad_MeshData3 and trims each entry. For each non-empty entry it takes the first four characters. If those characters, trimmed, equal the trimmed gDEF_MESH_NAME1, it blanks the entry. The holder for those four characters is called w2ndMesh, which reads as "second mesh". The comparison target is MESH_NAME1, so the name misleads anyone reading the code. I'm renaming it to wMeshcode1 to tie it to the first mesh code it is checked against.

This is a pure rename of a local variable. I'm leaving the nearby comment about deleting secondary-mesh items alone, since it probably describes the section's purpose. Substring(0, 4) still throws on entries shorter than four characters. The rename doesn't change that, and it may need a separate look. The local is declared in this method, so no other code refers to it. A test should confirm that entries whose prefix matches gDEF_MESH_NAME1 are still blanked and all other entries stay as they were.